Restart, DisableObject and the checkpoint banner (DrawCheckpoint) should be coroutine-style routines, so a caller can start them on its own MonoBehaviour or wait on them like any other coroutine. Player Spawn and Respawn run as coroutines too. Every existing caller must still work. The level has to start, restart and bring back disabled objects as it does now, and a second restart inside the 3.5 second window must still be ignored.

Right now LevelManager.Restart, DisableObject and GUIManager.DrawCheckpoint are void methods. DisableObject and DrawCheckpoint start their own inner coroutine, Start and Restart call PlayerManager's Spawn and Respawn directly, and GUIManager calls LevelManager.Restart directly. I want these as IEnumerators that callers start, and Spawn and Respawn need the same treatment. In Unity, calling an iterator method without StartCoroutine never runs its body, so every call site has to be wrapped. That means Start, Restart and the three restart buttons in GUIManager, plus every caller of DisableObject and DrawCheckpoint, which still need a look.

For Restart I make it an iterator and use yield break for the inRestart guard. Because it never yields otherwise, StartCoroutine runs the whole body at once, so the timing stays as it is. DisableObject and DrawCheckpoint are different: I return the inner enumerator rather than writing an iterator. That way SetActive(false) still happens at call time. The catch is that a caller who never starts the result leaves the object disabled for good. Tests should cover a few things. A second restart within the window must change nothing. A disabled target must be inactive right away and active again after duration. The player must still spawn at level start.